Middle-clicking a tab in the tab strip still lets the browser run its default auxiliary-click action, such as opening the link elsewhere, autoscroll or a paste. The tab strip should suppress that default so middle-click only does what the app intends.

Each tab element gets an onmousedown handler, which probably deals with middle-button presses, and an onclick that navigates. The intent was to suppress the browser's default on auxclick. But the code calls AddAttribute with the name "@onauxclick:preventDefault" and the value "true". That is Razor directive syntax, and the Razor compiler only translates it when it compiles a .razor file. Passed straight to the render tree builder, it is just an ordinary attribute with an odd name. The DOM may reject that name or keep it, but either way nothing tells Blazor to prevent the default, so the browser still acts on middle-click.

The builder has a dedicated AddEventPreventDefaultAttribute(sequence, eventName, value) for this. I will call it with "onauxclick" and true, and keep sequence 11 so the other frames and the SetKey(tab.Id) call are unaffected. I prefer this over a JavaScript listener because it keeps the behaviour in the component and uses the renderer's own mechanism. A test should check that the rendered tab has no literal "@onauxclick" attribute and that middle-click does not trigger navigation. Other hand-written BuildRenderTree components may use the same mistaken directive string, and that still needs a look.